The profile importer pulls its status and summary text from numbered localization accessors such as LocalizedText113, LocalizedText075 and LocalizedText084. From the call site nobody can tell which message appears, so reviewers and translators have to look each number up. The importer's progress and summary calls should refer to accessors whose names describe the message they return. Behaviour must not change.

The importer reports progress through _backgroundWorker.ReportProgress with a formatted status for each profile. One status is shown before a profile is removed and another before one is imported. A third formatted string reports the size of the ProfilesToImport list. All three come from LocalizedStrings accessors named only by number. In the localization class, each accessor just calls ResourceManager.GetString with an unreadable key. The number carries no meaning, so nothing links it to its use. The fix is to rename the accessors there to descriptive names and update every caller. Here that means RemovingProfileStatus, ImportingProfileStatus and ImportedProfilesCount. Resource keys must stay exactly as they are, because the localization file's comment says the key is the only link to the stored text.

I'm only renaming methods, not adding descriptive wrappers around the old ones, because two names for one string would keep the confusion. The change reaches other callers too: the backup retriever, the disk-space check and the backup progress form. Some comparisons test banner link text against an accessor, and the display side and the compare side must both move to the same new name. The compiler catches any caller I miss. A test should pin that each renamed accessor still returns the same resource string as before. It should also pin that the import status texts are formatted with profile.Name exactly as now.